The forms that filter lists with MemberMatch and FindClass no longer agree on how to say "equal". This file still passes TipoComparacion.Equals, and other forms use names such as IgualQue, Equal, cmpIgual or even AND, so the code does not build against one consistent comparison enum. Every exact-match filter should use the single equality member the enum now defines. The revisor active/inactive filters and the Sigla lookup for procedure types must keep behaving the same, and anything in the file that has no use should be dropped.

In this form, three filters build a MemberMatch with a FindClass using TipoComparacion.Equals. The two radio-button handlers, rbtnactivos_CheckedChanged and rbtnInactivo_CheckedChanged, filter list_revisor on "bestado" against true or false. The procedure-type lookup pads ctlTipoTramite.Text to three characters with PadRight and matches it against "Sigla". The related forms each use their own spelling for the same equality comparison: IgualQue, Equal, cmpIgual, and in one place AND. That last one looks like a mistake for a Sigla lookup. All of them are being moved to TipoComparacion.Igual, and the "contains" names go to CadenaContiene, so the old member names will probably not survive. This form has to move too or it will not compile.

I only replace the enum member and keep each field name and value the same. The padding stays exactly as it is, because the comment explains that short codes must match a Sigla stored with trailing spaces. Keeping a fallback alias for Equals would avoid touching call sites, but it would keep the naming split that this work is meant to end. Separately, the ETrans alias for Torbeto.Sim.Entidad.Transaccion appears unused here, so I remove it. I still need to confirm nothing in the file refers to ETrans.

One edge case is "bestado", which compares a boolean and not a string. Igual has to handle value types the same way Equals did, and that depends on MemberMatch's implementation, which I should check. A test should pin down three things: the active and inactive filters return disjoint sets whose counts match lblnumreg, a two-letter Sigla entry still finds the padded record, and an unknown code returns null.